The farm barn animation controller is hard to read because its local names say nothing about what they hold. A visibility handler is called EntityOnOnThisEntityVisibility and the method it calls is just Event. The word "seal" is used for a distance threshold, a loop radius and a collision flag. Other names like arrow, pos, deep, animInfo and cacheMaxSeal are misleading too. The neighbouring appearance class has the same problem with num and num2. Rename these to meaningful names so the code can be maintained safely. Behaviour must not change at all.

The controller subscribes to View.Entity.OnThisEntityVisibility with a handler named EntityOnOnThisEntityVisibility. When create is true, that handler calls a method named Event. The doubled "On" looks like an auto-generated stub, and "Event" does not say what the method does. From its body, which starts by checking Farm, it sets the controller up. I will call the handler OnEntityVisibility and the method Init. Both are private, so the only references are in this class: the subscription and the call inside the handler. I still want a quick search for any reflection or string-based hookups before I rely on that.

The biggest confusion is "seal", which means three different things. In CheckPos it is distance minus one, the inner bound of a shell. The check passes when the point is within distance and beyond that inner bound; if the inner bound is not positive, it is a plain within-distance test. I will name it innerDistance. In Neighbors, seal starts at 1 and grows by one while it is at most the farthest endpoint distance plus 2.5. Each pass collects the animators in the shell at that radius, so it becomes radius. The per-pass list was called arrow and the outer list pos; these become ring and rings. In the random-position helper, seal is a boolean that means a candidate came within squared distance 0.8 of another animator, so tooClose fits. The counter deep caps the loop at five tries, so it becomes attempts.

The smaller renames follow the same idea. In the staggered start coroutine, cacheMaxSeal is a constant 1 passed as the second argument to TryStartAnimation. I will call it subState. Whether that is truly what the parameter means depends on FarmBarnAnimator's signature, which I should check so the name does not mislead in a new way. In StartAnimation and the mouse-drag loop, the loop variable anims holds a single animator, so it becomes animator. The singular leaves anims free for the nested loop over Neighbors, where it really is a collection. animInfo is the 0–3 stage worked out from how much of the recipe time remains, so it becomes growStage.

In FarmBarnAppearance.CheckAnimDirection, normalized, num and num2 become direction, alongRight and alongForward, since they are dot products with rightVector3 and forwardVector3. I will keep the two thresholds exactly as they are, 0.01 for the forward component and 0.001 for the right one. I will also keep the branch order so Reverted comes out the same.

I am choosing pure renames over tidying the logic, though the code invites it: CheckPos repeats Vector3.Distance, Neighbors could use sqrMagnitude, and the coroutine constant could be inlined. Mixing those in would make behaviour drift hard to spot in review. The one thing to guard against is a new name clashing with something already in scope. For example, animator in a foreach must not shadow a field or local of the same name in those methods, and ring and rings must be new names within Neighbors.

No new tests are strictly needed, since the compiled logic should be identical. If there is coverage, it should pin down the following. CheckPos with distance 1.5 accepts points between 0.5 and 1.5 but not at exactly 0.5. Neighbors returns the same rings in the same order for a fixed layout. CheckAnimDirection sets Reverted the same way for pure forward, pure right and diagonal directions.